Several tests build the path to the game's saved-settings file by hand from the temporary prefs directory plus "unity3d/DefaultCompany/Game/prefs". This is duplicated and easy to get wrong. The tests should find that file in one shared way from the test harness. Then a change to the layout only needs fixing once.

Today the `Game` harness exposes only `Prefs`, a temp directory it creates. Each test that seeds or checks the saved settings joins `Prefs` with the relative path "unity3d/DefaultCompany/Game/prefs" on its own. The tutorial test does this twice: once to create the directory and once to write the seed JSON. Two other tests do it once more each to assert that the file holds "{}" after a clear. The literal is copied across files. That is the real problem, because a typo in one copy would silently point a test at the wrong file.

I'll give `Game` a read-only `PrefsFile` property that returns the combined path, and point every caller at it. A property fits better than a helper that writes the file. The tests need different things from this path: one creates the parent directory and writes seed content, while others only read it. So the tutorial test creates the directory with `Path.GetDirectoryName(game.PrefsFile)` and doesn't need a second hard-coded folder path. Nothing else changes in behaviour, so the existing assertions stay the same. I'll still grep for any other copies of the literal.